The card, shop and chest end-to-end tests mostly check which screen or popup comes up. They seldom check what that screen shows. A card info popup or upgrade screen could show a blank or wrong name, the not-enough-currency popup could show a wrong price, the gem counter could lag after a video-offer reward, and a tutorial chest could open with no cards, and these tests would still pass. I want the tests to assert the visible labels in these flows. I also want a test that opens an already-unlocked tutorial chest, so that rendering regressions get caught.

The CardsShopTests cases drive the game through scripted runs and then grep the dump for things like "screen: ScreenCardUpgrading" or "popups: PopupNotEnoughCurrency". They also check server state from player(game): levels, amounts and currencies. What they seldom check is the text the player actually sees. A broken localisation key, a label bound to the wrong field, or a HUD that does not refresh would all pass silently. The same gap exists in the profile, clan and battle tests, which get similar assertions alongside this work.

For each flow I add an assertion on a label that is already in the dump the run produces. The collection test gets "WidgetCardUnit/m_label_name: DISPLAY_NAME_CARD_U1015". The upgrade test gets "ScreenCardUpgrading/m_label_name: DISPLAY_NAME_STAT_HP". The not-enough-currency test gets "PopupNotEnoughCurrency/m_label_price[0]: 1". I end that string with "\n" on purpose, because a plain substring check for ": 1" would also match 10 or 12. These are localisation keys rather than translated text, so the assertions stay stable across translations while still proving the binding is right.

The video-offer test currently quits two seconds after confirming the reward and never dumps the screen again. Because of that, the HUD gem label after the claim is never seen. I extend the wait to 5 and add a screen command before quit. Then I assert "WidgetGems/m_label: 110", which matches the 110 gems already checked in player state. I am deliberately checking the client HUD as well as the server value. The two can disagree if the widget does not refresh, and that disagreement is exactly the regression I want caught.

The ranked chest test needs the most care. It seeds RankedChests[0] as a silver chest with OpensAt -1, unlocks it by timer and then premium, and expects slot 0 to be null afterwards. I also seed RankedChests[1] as a "Chest1" tutorial-type chest in slot1 with OpensAt 0, meaning already unlocked. The first run's assertions on gems (82), soft range and slot 0 still hold because that run never touches slot 1. Next comes a second game.run on the same GameRun. It clicks "WidgetChestSlotRanked#Slot1.on_click" and taps the ScreenChestOpen background twice. At that point the screen should show a card, so I assert "ScreenChestOpen/m_label_name: DISPLAY_NAME_CARD_" as a prefix. Which card drops is probably random, so I should not pin a card id. I still need to check that the #Slot1 selector resolves the second slot the way I expect, and that two background clicks are enough to get past the chest animation into the card reveal.

An alternative would be a separate test for the tutorial chest. But reusing the returning player with both slots seeded keeps the setup small. It also exercises a second run against the same persisted state, which is itself worth covering.

In the other suites, the matching additions cover the same pattern. One is player-upgrade labels for level and tower health. Another is deck average mana cost on the profile and activity log, which uses a regex in the activity log because the value varies. The clan post-battle popup gets checked so it is gone in the final screen dump. The battle outro dumps get checked for "[Exception]". Together these pin down that each screen renders its key labels correctly, and not just that it appears.